Several behaviours in the game's test suite are checked twice, in different test classes. For example, saving from the pause window and going back to the main menu is exercised both in the pause-HUD tests and in the main-menu tests. The suite should check each behaviour in one place, so a regression fails one clearly named test rather than several overlapping ones, and the suite stays easier to maintain.

In PauseHudTests, SaveGameRecordsTheSceneAndBackToMainCoversTheScreenAndLoadsTheMenu loads Level01, pauses, saves, checks that the saved caption matches PauseScript.gameName, then clicks "backtomain". It asserts that "texture loading" is the last thing drawn, over the HUD, and that MainMenu is loaded. MainMenuTests already walks the same path: it clicks "savegame", then "backtomain", and checks MainMenu and the time scale. The only piece missing there is the loading-cover check. So I'll drop the pause-HUD copy and move that assertion into the main-menu flow. It has to run one frame after the "backtomain" click, while the cover still sits over the HUD. Then Host.Frames(2) lets the menu scene load.

HudHidesWhileCutScene1sLoadingCoverShows overlaps cut-scene coverage that I think is elsewhere, so I'll remove it. I still need to confirm that the HUD-hiding checks are covered by another test. I'm treating the other overlapping tests the same way: the background-enemy coin and point-popup tests, hero movement while paused, and level number from scene name. I need to check that what each covered is still pinned by a remaining test, so the cleanup loses no behaviour.